The exception list comparer's Compare method is cluttered with redundant casts to object, a vague local named num, and a "0 - num" negation. This makes the sort logic harder to read and maintain. I want it cleaned up, with sorting behaviour left exactly the same.

Compare fetches each exception's column value through column.GetValue and treats it as IComparable. If either value is null or not comparable, the two count as equal when both are missing, and otherwise the missing one sorts first. Otherwise it defers to CompareTo. Any sortOrder other than Ascending, None included, flips the sign. The logic is fine. The noise comes from explicit (object) casts, which the implicit reference conversion already covers, a local called num, and the "0 - num" form.

I'll drop the casts, rename num to result, and negate with unary minus. The null-handling branches and the Ascending check stay as they are, so ordering doesn't change. Negating int.MinValue overflows the same way with either form, so that edge case doesn't change either. A test should pin down the null-first ordering, equality of two nulls, and reversal under both Descending and None. The context menu AddRange simplification elsewhere is the same kind of cleanup and is unrelated to this method.